The shared object model no longer uses the Normelor names. The dictionary type, the question type's data-type property and the data-type class now carry Biome names. The local-storage helper that walks question types and queues their image requests still refers to the old names, so it no longer matches the model. It needs to use the current names so it builds again and keeps processing question types, their data types and their default answers exactly as it does today.

The helper walks a collection of question types and processes each one. For each question type it enqueues image requests for the type's blob pointers. It then processes the attached data type if there is one, and handles default answers, which may hold photo blob pointers. The collection parameter, the data-type property check and the data-type method signature all use Normelor-prefixed types. Other parts of the codebase now use BiomeDictionary, the BiomeDataType property and BiomeDataType instances, so this file has to follow the same names.

My fix is limited to those references. The collection parameter becomes BiomeDictionary<QuestionType>, the null check and call read _questionType.BiomeDataType, and the method takes a BiomeDataType, with its doc comment updated. I am keeping the private method name ProcessNormelorDataType and its _normelorDataType parameter. Renaming them is optional tidying, and the smaller change is easier to review. The callers of ProcessQuestionTypeCollection inside this file probably already pass the renamed dictionary type, but I still need to check each call site. Nothing in the logic changes: the null guard on the data type, the InputMethod check and the default-answer handling stay as they are.

Beyond a clean build, a test should confirm the behaviour is unchanged. A question type with blob pointers, a data type with an input method, and default answers carrying photo blob pointers should queue the same image requests as before. A question type without a data type should skip data-type processing.